On the Access database, the three special simulator accounts (backtest, replay and simulation) are inserted again on every start, so duplicate rows pile up in the account table. Other providers do not have this problem. The existence check should find the accounts that were created on an earlier start, so that each special account exists exactly once per database. Duplicates can confuse anything that expects one account per name, and they grow the table for no reason.

Before creating each special account, the setup code queries Engine.GetObjectSet for an Account with the given name, provider CP.Simulator and a mode. That mode depends on providerStr. It is Mode.Backtest when the provider is "Access" and Mode.Simulation otherwise. The existing comment says a new account is always created in Simulation mode. So on Access the lookup never matches what an earlier start inserted, accounts.Count stays 0, and a new row is inserted and persisted every time. The same mismatch affects BacktestAccountName, ReplayAccountName and SimulationAccountName.

I see two ways to fix it: search in the mode the account is created in, or create it in the mode the search uses. I will make the lookup use Mode.Simulation for every provider. That matches how the accounts are already stored on Access and on every other provider. Switching creation to Backtest on Access would make Access the odd one out, and other code that loads these accounts probably expects Simulation mode. That is worth a quick check before I settle on this. The providerStr branch is then no longer needed in these three queries, and I will replace the comment with one that explains why lookup and creation modes must agree.

Existing Access databases may already hold several rows per name. After the fix the count is non-zero and nothing more is inserted, but the old duplicates stay. Whether a cleanup is needed still needs a look. A test should run the special-account setup twice against Access and assert exactly one row per special name, in Simulation mode. It should also confirm that other providers still end up with one row each.